The SymptomFinder window has a fixed size in both finder mode and input-box mode. Some controls can end up partly or fully outside the client area, so they are clipped or hidden. The window should always be large enough to show every one of its controls.

Right now SymptomFinder sets ClientSize to hard-coded values. In finder mode it uses 670 by 470, and in input-box mode it uses 670 by 80. Nothing ties those numbers to where the controls actually sit. If the designer layout or the DPI scaling moves Command2 or Label4 further out, the controls spill past the client rectangle. I could keep constants and just raise them, but that would break again later. Instead I'll base the size on the layout itself. The width becomes Command2.Right plus Label1.Left, which mirrors the left margin on the right side. In finder mode the height is Label4.Bottom plus 10. In input-box mode it is Command2.Bottom plus 12, because the finder-only controls below it are hidden then.

This assumes Command2 is the rightmost control and Label4 is the lowest one in finder mode. I should check that against the designer. The test opens the finder from StartupForm's menu item. It then asserts that every control's Bounds fits inside ClientRectangle, and reports the control's Name when one doesn't.